The TPV form sources have piled up `using` directives that nothing in them needs, and some name namespaces that may no longer exist. This clutters the headers, produces warnings, and can break builds when those namespaces go away. Each file should import only what it actually uses.

In this file the header imports `galriVik.Informes2.MovimientosCaja`, `BusinessObjects.Custom`, `galriVik.Historico`, `galriVik.Configuraciones`, `TiendaImagen`, `galriVik.InicioSesion` and `galriVik.Operaciones`. I believe none of their types are referenced in the body, so I drop them. `DevExpress.XtraScheduler` is still needed, and I move it up beside `System`, as I am doing with some of the DevExpress imports I keep in the other TPV files. The remaining imports stay as they are, including `galriVik.Informes2`, `galriVik.AlbaranCliente`, `Ionic.Zip` and `EntitySpaces`.

The cleanup runs across the whole TPV folder rather than this file alone, because unused imports of the same kind appear in other forms there. The risk is extension methods or types that resolve only through a removed namespace; the compiler will catch those. There is no behaviour to test, so a clean build of the solution with no new missing-type errors is the check I rely on.